The vector tests, like the rest of the interop surface, refer to native types by short names that say nothing, such as std.da and std.em. These types should carry names that describe their role, so tests and callers are readable and maintainable.

Today NewVector casts the pointer at vector + 4 to std.da before passing it to AllocateAuxCont. The empty-vector test casts its vector to std.em for DestroyVectorOuter. Elsewhere in the project, the namespace b, the tree node types eo and co, and the camera map type ci are short names of the same kind. Nobody can tell from std.da that it is the allocator for the auxiliary container, or from std.em that it is the outer vector object. The fix is a plain rename across the project: std.da becomes AuxContAllocator, std.em becomes VectorOuter, b becomes CrtImplementationDetails, and so on.

I am renaming the types rather than adding aliases, so each type has one name. The casts stay pointer casts to the same offsets, and no layout or behaviour changes. In this file, only the two cast sites need to change. Every other user of these types has to be updated in the same step, or the build breaks. The existing asserts on capacity, size and first element are enough to check that nothing shifted.